The Outlook add-in opens short-lived connections to the server for many one-off requests. These include creating the init strings, fetching and setting user info, pulling the voiceclient configuration and loading letterheads. It also opens one when sending a call to the user's phone. In most of these paths the connection is never closed. This is especially true when a request fails or a reply comes back with an error. Over a session these connections pile up on both client and server. Each such request should close its server connection as soon as it no longer needs it, on success and on failure alike.

Each helper here builds a socket object (ctrlSock, iSocket, vSocket, cSocket), connects, sends a CsFoamDataUnit and waits for a reply with receiveDataTimeout or a helper such as GetConfigurationFile. After that it reads fields like FMS_MSG_RESULT and logs or returns. Most of these paths never call disconnectFromServer. The connection stays open until the socket object is eventually finalized, if that ever happens. Because the add-in repeats these calls, the open connections add up on the server.

The fix is to close the connection explicitly at the point where the socket is no longer used. There are two kinds of place. The first is right after a reply arrives. In GetUserInfo's SetUserInfo branch and in SetUserInfo, I disconnect vSocket as soon as receiveDataTimeout succeeds, before parsing the result. The data is already in the local data unit, so the socket is not needed for that. The second is at the end of the enclosing "connected" block, so that send failures and receive timeouts are also covered. In CreateFoamInitStrings the error branch, where the result is non-zero, returns early, so it needs its own disconnect there. GetFmsrvCfgSets disconnects in both branches of the GetConfigurationFile check. The letterhead loader disconnects before its early return true and again at the end of its block.

I could restructure everything into try/finally, or wrap the sockets in a disposable. That would change a lot of nested code and would need the wrapper to support disposal, which I would have to check. Explicit calls at the exit points keep the change local and match how the code is already written. The cost is that some sockets get disconnectFromServer called twice: once after the receive and once at the end of the block. That is only fine if disconnectFromServer is harmless on an already-closed socket. I still need to confirm this in the wrapper before relying on it. Any exception thrown between connect and the disconnect would still leave the connection open. That risk should be kept in mind.

The ToMyPhone path in the other module needs the same treatment. When conns.sendData fails, it throws a VoxException, so it must disconnect before the throw. Otherwise the error path leaks exactly as before.

For testing, a fake or instrumented server should count open connections. The test runs each operation through success, an error result, a send failure and a receive timeout. After each case, no connection from the client should remain open. The test should also check that a second disconnect on an already-closed socket is tolerated.